On a check-in order, items without item details crash the check-in screen. Listing the items under a tote or package filter fails, and so does scanning a code when a specific filter is active. These are probably items keyed or scanned that the server has no details for. Such items should still appear under any filter and be accepted when scanned, so a check-in can go on.

Today the item list for check-in filters items with `filter.Abbrev == "*" || x.Details.CheckInFilter == filter.Abbrev`. This happens both in the show-all mode and in the incomplete mode, where items whose status is RIGHTON are dropped. The scan path does the same kind of check. When the filter is not "*", it compares `foundItem.Details.CheckInFilter` with the filter and refuses the scan with an alert if they differ. None of these guard against a null `Details`, so an item that has no details throws as soon as any specific filter is in effect. Now that a check-in can open straight onto the order screen with "*", or go through the tote and package filter view, these paths are reached more often.

I could drop detail-less items from filtered views, but then they could not be checked in at all. Instead I treat a missing `Details` as matching every filter. In the list I add an `x.Details == null` clause in both branches. In the scan check I only refuse when details exist and the filter differs. `itemHelper.GetStatus(x)` may also read details, so that still needs a look. A test should place a detail-less item in an order and assert that it is listed and accepted under a non-"*" filter.